Nothing checks that the diff viewer's splitter behaves when it is dragged. The strip between the two panes has a grip. Dragging the grip should widen or narrow the left pane by exactly the distance the mouse moved. It should not overshoot as the panes catch up with the cursor, and it should not creep further while the button is held. A plain click elsewhere on the strip should leave the layout alone. Because the pane resize is driven by a timer, a regression here would be easy to miss, so this behaviour should be pinned down by an automated test.

The diff control has a left pane, pnlLeft, and a centre strip, pnlCenter, which carries the grip. Resizing is not done directly in the mouse handlers. A private timer, splitTimer, moves the panes on each tick toward where the cursor has gone. The tests already build the control through NewDiffControl with the Diff.ShowDiffViewer action, so I can host it docked Fill in an 800 by 400 form, show the form so the layout runs, and look up both panels by name.

Real input is not an option in a unit test, and a Windows Forms timer only fires with a running message loop. So I call the protected OnMouseDown, OnMouseMove and OnMouseUp on the centre strip by reflection, and call OnTick on the timer directly. That keeps the test deterministic and lets me choose exactly how many ticks happen.

The subtle part is the coordinates. Mouse positions are relative to the centre strip, and the strip itself moves. I press at x 20 on the grip and move to x 50. Once the panes have followed by 30 pixels, the cursor is back at x 20 relative to the strip. Ticking twice checks that the second tick, which sees no remaining offset, does not move anything. Releasing at x 20 reflects where the cursor really is. A broken implementation would keep adding the 30 pixels on every tick, or measure from a stale origin, and the width check would catch that. Then I press and release at a point lower down the strip, which is probably outside the grip. The left pane width must stay the same, so a press there must not start a drag or reapply an old offset.

The test should check the left pane width against its value before the drag, not against a fixed number, because the starting layout depends on the form size and docking. The form is disposed through using so nothing stays on screen. Whether the splitter code itself needs adjusting for this to pass is still something I need to confirm against the control.